In the word competition, after a player picks a fragment from a column, the wrong buttons in that column move down to close the gap. The buttons sitting higher on screen should slide down to fill the hole, so the column stays contiguous and readable.

AdjustPositionOfRestButtons takes the removed button's index from PartWordButton. It then loops j from 0 up to index and shifts each of those buttons down by the button height plus edgeVertical. Those are the buttons below the removed one, with a lower index and lower on screen. Moving them down only widens the gap and pushes the bottom of the column further out. The buttons above the hole stay where they are, so the hole stays open. The doc comment repeats the mistake by saying "below". The loop should instead run from index + 1 to buttons.Count, so only the higher buttons drop into place.

I keep the same per-button offset, and I keep relying on edgeVertical being shared across columns. If the removed button is the top one, the new range is empty and nothing moves, which is right. If it is the bottom one, every other button shifts. I'll update the comment to match. A test should remove a middle button and check that the buttons above it end at the old positions one step lower, and that the buttons below it stay put.